The contact details formatter has no way to export the person information check report for a chosen set of people. The desktop app should produce that report from a template, in the chosen name and file format. It should also report success and the IDs of the people it covered, the same way other report exports do.

Today ContactDetailsFormatter only builds text blocks from the view model it holds. The information check report has a printer, PersonInformationCheckPrinter, which takes the persons, a send-individually flag, a NameFormats value, a template path, an output path and an export format. Nothing in this class exposes that printer. Other report helpers are getting the same kind of thin entry point, for example FamilyFilters for contact information and GardenDutyReports for the garden care schedule. I'll follow that shape rather than invent a different one.

The new method builds the printer from the stored viewModel and passes the arguments through. It casts the UI NameFormat to NameFormats and sends the printer's result through ReportPersonKeys.ToPersonIDs, so callers get back a success flag and a list of person IDs. The cast assumes the two enums line up value for value, which still needs a look. A test should check that the returned IDs match the persons the printer reports, and that the success flag is passed along unchanged.